Copy Prism path on a page control, area or action gives a path that cannot be opened again. Pasting such a path back, for example prism:Page/Demo.Pages.%22Demo%20Card%22/PageControlArea/Content/PageControl/General/PageControl/Name, fails with "Steps of kind 'PageControlArea' cannot be resolved." Paths with a runtime trigger event appended fail the same way. Any path Vallavan writes for an element on the object page should lead back to that element. A runtime event's path should lead to the element the event belongs to, so copied links and palette navigation work for layout and actions, not just fields and procedures.

Today `Find` checks that every step after the object is one of `Declarations.Kinds`: Field, Key, FieldGroup, EnumValue, Procedure, Trigger, Parameter, Variable. Any other kind gets a validation error. Matching then walks `Declarations.Of` and each match's `Children`. But `nodePathToPrismPath` writes a step for every node path case that carries a declaration identifier. So a page control comes out as PageControlArea/PageControl steps, and a property comes out as Property. The reader and the writer disagree. The same goes for `appendRuntimeStep`: it adds a Runtime step that the resolver then rejects.

The accepted kinds should follow what the writer can produce. I'll change `StepKind` to take a case name instead of a `NodePath`, so I can run it over the nested subclasses of `NodePath` once, by reflection. That gives a static set of kinds, plus `RuntimeStepKind`, compared case-insensitively. The writer keeps calling it with `p.GetType().Name`, so its output stays the same. I prefer this to keeping a second hand-written list, which would drift from the union cases again.

For the lookup itself, I could extend `Declarations` to model controls, actions and properties. But the object page already reaches these through the `NodePathContextBuilder` fold. So when any step is not a declaration kind, I'll fold the object with a callback that collects every node path. I keep the ones that have a `TryDeclarationIdentifier` and whose prism path, minus the object step, equals the wanted steps. This is round-tripping by construction: whatever the writer emits, the reader finds. Unqualified naming is enough, since the object step is dropped before comparing. Paths that use only declaration kinds still take the old route, so their behaviour doesn't change. Zero matches gives NotFound and more than one gives Ambiguous, after `Distinct`, because the fold may report the same node path more than once. Equality on `PPath` probably compares kinds exactly, so a path that differs only in case may still miss here. That needs a look.

The match comes back wrapped as a `Declaration`. Its kind is the last step's kind, and its reference is `TryLocalDeclarationReference()`, which may be null for controls or properties. `resolve` currently returns None only when the declaration itself is null. It should also return None when the reference is null, so that such an element names its object rather than failing on `decl.Reference`.

Runtime steps name nothing in the source. Before checking kinds, I'll strip trailing Runtime steps while more than the object step remains. The path then resolves to the element the event was appended to. If only the object and Runtime steps are left, it resolves to the object. The class summary should say that page elements and Runtime steps are now part of the path language.

A test should take a copied page control path and parse it with `parseUriString`. Resolving it should give a `PageControlStep` whose identifier starts at the field's text, and writing it back qualified should give the same URI string. A second check appends OnAfterValidateEvent to a table field's path and should get back the field Name. The test file should hold two objects under namespace and using lines, which also exercises the index's per-file symbols and the Prism line offsets that change alongside this.